In the tariff comparison routine, the local list that collects each provider's site identifier has a misleading name that suggests it holds small image addresses. It actually holds the provider web addresses used to group and sum tariffs. Please give it a name that says what it contains, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method fills a list of strings with the url fragment taken from each page source by the regex that follows ":url" content. If a selected country has no usable tariff, the method removes that entry again. Later, a foreach loop over the list builds the subtotals per provider. So the list holds provider web addresses. The current name, webAdressklImg, reads like a list of "small image" addresses, which is confusing next to the neighbouring sortliste, links and sort2. A plain name like webAdressen fits the code's German naming and matches the loop variable stringAdressSite.

This is a pure rename of a method-local variable. Every use sits in this method: the declaration, the Add, the Remove in the no-tariff branch, and the subtotal foreach. All of them must change together or the code won't compile. Nothing outside the method refers to it, so no other file needs to change. No new test is needed. An existing comparison run should give the same lstResult contents before and after, and that is what a check would pin down.